The provisioning flow for lamps, keypads and satellites (the SatelliteProvisioner, "008") has no opcodes of its own. Its START_PROP_RESPONSE alias points at the publishing propagator's command-response opcode, whose record does not carry a satellite's linear info. As a result, a satellite's report of its linears cannot be decoded. The same gap affects chip identity and firmware, linear EUI-64s, the provisioned token, keypad hardware interface configuration and linear serial numbers. Provisioning needs all of these to be encoded and decoded with proper payloads.

Right now START_PROP_RESPONSE is an alias of kOpcodeType_PublishingPropagatorCommandResponse. Its own doc comment admits the flaw: the provisioner reads that answer as linear info, but PublishingPropagatorResponse has no such fields. Any code keyed on START_PROP_RESPONSE therefore gets the wrong payload record. I'm giving the provisioning exchanges their own opcodes in a fresh block, 980 through 990: GetChipInfo and its response, GetProviderLongAddresses and its response, SetLinearProvisionedToken, GetHardwareInterfaceConfiguration and its response, StartProp and StartPropResponse, and GetLinearSerialNumber and its response. I'm repointing START_PROP_RESPONSE at kOpcodeType_StartPropResponse rather than removing it, so existing callers that use the alias keep compiling and now decode correctly. I'll still check that nothing else already claims 980–990, and that nothing depended on the alias equalling the propagator response value.

OpcodePacket needs new cases in its payload switch. GetChipInfo and GetLinearSerialNumber take a PortNumber. The responses take ChipInfoMessage, LinearAddressList, HardwareInterfaceConfiguration, LinearInfoFragment and FixedByteBlock. SetLinearProvisionedToken takes a SingleByteValue. Each also needs a typed accessor. GetProviderLongAddresses, GetHardwareInterfaceConfiguration and StartProp carry no payload, so they fall to the default branch. A test should round-trip each new opcode. It should confirm that START_PROP_RESPONSE now resolves to 988 and yields a LinearInfoFragment. It should also confirm that the publishing propagator response still decodes as before.